Many engine source files carry `using` directives for namespaces they no longer reference. This clutters the headers and creates false apparent dependencies between subsystems such as Morality and Combat. The imports should be pruned so each file lists only the namespaces it actually uses, with behavior unchanged.

The header of the file that defines `OpinionOfDecisionFactor` in the Combat.Buildup namespace imports `Simulation.Morality.Evaluation`, `Simulation.Family` and `Text.ScriptHelper`. As far as I can tell, nothing in the file uses a type from those three namespaces. The same pattern shows up across the codebase, so I'm treating this as one pass over many files rather than a series of separate fixes. In each file I keep the imports that are still used, such as `Relationships`, `Kinship`, `Core`, `Utility` and `Politics` here.

I'm only deleting directives and leaving the rest alone. I won't reorder or regroup the remaining imports, so the change stays easy to review. The main risk is an import that is only needed for an extension method or an attribute, because those don't show up as obvious type names. For each one I remove, I'll make sure every file still compiles. There's no runtime behavior to test; a clean build with no new warnings is the real check.